Barcode type selections that include flags above bit 31, such as MaxiCode alongside QR, do not survive a save and reload of the INI configuration. Jobs, routes, KFI points and KFI field zones should all keep exactly the barcode types the user picked. Otherwise, configured recognition silently loses barcode formats.

Right now every serialiser reads BarcodeTypeFlags by casting the default to int and casting the value it reads back to the enum. The KFI field zone writer also saves ZoneBarcodeTypes as int. The test I'm planning combines Qr with MaxiCode, which implies BarcodeTypeFlags now has members above bit 31. Casting to int drops those high bits, so the saved number is truncated and the flag is gone when the file is loaded. I'll cast to long in both GetSetting and SaveChangedSetting for every barcode-types setting: job BarcodeTypes, Barcode2Types and BatchHeaderBarcodeTypes, route BarcodeTypes, KFI point BarcodeTypes and KFI field ZoneBarcodeTypes. I still need to check that the config class has long overloads. I also need to check the save paths for jobs, routes and points, which probably have the same int cast.

Values already stored below bit 31 read the same as a long, so existing files still load correctly. The test should set types needing more than 32 bits on each of these settings, save, reload, and assert that every value comes back equal.